Shortcuts built from strings behave differently from shortcuts built from Keys values, and a few helpers misbehave at the edges. Today "f11" and "f12" are not recognised. "shift" gives a key that IsShiftTab and the other Shift checks never match. Removing a key that occurs twice leaves a trailing empty slot. Comparing shortcuts throws when one side has no keys. Both constructors should yield the same keys for the same shortcut. Remove should leave only the keys kept. Equality should treat empty shortcuts sanely and never throw, so menus can rely on these checks.

The string constructor of ShortcutKey switches on each lower-cased token. Only "f1" to "f10", "home" and "end" are sent to Enum.Parse, so "f11" and "f12" drop into the unknown-key branch. "shift" is mapped to Keys.Shift, but the Keys-array constructor turns Shift into ShiftKey. IsShiftTab and the other Shift tests look only for ShiftKey, so a shortcut written as "shift+tab" never matches. The existing comments even record this gap. I will add "f11" and "f12" to the Enum.Parse case and map "shift" straight to Keys.ShiftKey. That way both constructors produce the same thing without a second normalising pass in the string path. I also need to correct the comment near the Keys constructor and the IsShiftTab summary so they no longer describe the old mismatch.

Remove builds a new array N sized for a single removal and copies the kept keys into it, counting them in Y. When K appears more than once, the tail of N stays Keys.None. Resizing N to Y before assigning it to Key fixes this for any number of copies, and Y is already the exact count of kept keys. Sizing the array correctly in the first place would mean counting matches beforehand; the resize is simpler and local. I still need to check whether the path where every key is removed should end up null or as an empty array. Array.Resize gives a zero-length array, and IsEmpty and the rest probably need to handle that.

Equals reads X.Key.Length and Key.Length directly, so a null array on either side throws. I will return X.IsEmpty && IsEmpty when either array is null. That way an empty shortcut equals another empty one and nothing else. This relies on IsEmpty counting a null array as empty, which I should confirm. GetHashCode should agree with this, and that needs a look too.

Tests should pin down the following. Parsing "f11" and "f12" gives the right keys. "shift+tab" from a string satisfies IsShiftTab and equals the shortcut built from Keys.Shift and Keys.Tab. Remove on a shortcut holding K twice leaves no Keys.None. Equals returns false instead of throwing between an empty shortcut and a non-empty one, and true between two empty ones.